The test harness offers no way to check two behaviours of the process grid. One is what copying a selected process row puts on the clipboard. The other is which rows stay selected, and which is the current cell, after the extended view is switched on and the window is resized. These regressions are hard to see by hand under a headless display, so the harness needs probes that print both.

The harness already has probe entry points like NetProbe. Each takes the main form, drives it on the UI thread through Ui.On, Ui.Call and Ui.Get, prints tagged lines to stdout, and exits the process. I follow that pattern. For the copy check I read the target pid from the WR_PID environment variable and find its row with the existing Row helper. I select that row through the form's private DgActiveSelectSingleRow and invoke CopyToClipboard with true. Then I print the clipboard text on the UI thread, since clipboard access has to happen there. I wait about 15 seconds before exiting, probably so the clipboard content stays available for the outside runner to read.

For the selection check I tick cxExtend and set the form bounds to 1250×650 in one UI call. Then I sample 40 times at 500 ms intervals, printing each selected row's header value and index, the SelectionMode, and the current row index. The current cell may be null, so I guard it. A test can then assert that the selection survives the relayout.